The inventory scene builds its pages but none of its controls respond. On the slot-machine page, pulling the lever does nothing, and the free-coins panel's watch and close buttons are dead. On the gallery page, tapping a piece, the next button and the three purchase buttons (one piece, the remaining pieces, the whole item) have no effect. Each inventory gallery's next button also fails to open the pieces of the item in its main slot. Every control should trigger the same handler the real scene would use, so the inventory and lucky-draw flows can actually be played and tested.

Right now the builder creates the slot machine, the free-coins panel, the gallery page and the three inventory galleries, and it assigns their references. The only behaviour it wires up is the back buttons, through `menu.OnBack`. The lever's `Stick` and `Ball` transforms are placed, but nothing sends pointer press or release to `slot.stick`. `FreeCoinsScript.WatchButton` is fetched and never given a listener. The gallery's piece images and its next object are plain objects, and its buy row is buttons with no handlers. In the `Gallery<T>` helper, each gallery's `NextButton` is a `Button` with nothing attached. So the scene looks complete but is inert.

The fix is to attach handlers at build time, the same way the main menu and story-mode builders now do. The lever needs pointer-down and pointer-up routed to `OnPress` and `OnRelease`, not a click. I want to use the shared pointer-event helper in the scenes class for that, rather than build an EventTrigger by hand here. Watch goes to `FreeCoinsScript.OnWatch`. The panel's close button goes to `OnClose`. The gallery's next button goes to `gallery.OnNext`, and it needs a `Button` added when it is made, which `At` can do with a component type.

For the purchase buttons, `Row<Button>` over a single "Buy" prefix no longer fits. The three buttons have different jobs, `SinglePieces`, `UnlockRemaining` and `HighlightAll`, so I will fetch them individually under distinct names. I will keep the list in the same order, because `PurchaseButton2` and `PurchaseButton3` are read from indices 1 and 2. I am also renaming the piece row and the next objects to match the names the scene objects would have. Other code probably finds some of these by name, and I need to check whether anything still looks for "Black", "Next" or "Next/Button" before I rename them.

Each of the nine piece images gets its own `Button`, wired to `gallery.PiecesPressed` with its index. The loop has to copy `i` into a local variable before the lambda captures it. Otherwise a C# for-loop closure would see the final value, 9, and every tap would report the same, out-of-range piece.

The inventory galleries each need a different opener: `OnTeamGallery`, `OnStadiumGallery` and `OnEffectGallery` on the menu. I will pass that in as a `UnityAction` parameter of `Gallery<T>` so the helper stays generic. The helper works through `dynamic`, so `NextButton.onClick.AddListener(open)` binds at runtime, and a typo in a member name will only surface when the scene loads. The cell template also gets a `Button`. I expect the gallery code to add that cell's listener when it clones it, but that still needs a look.

A test should build the scene and invoke each button's `onClick`, checking that the matching handler runs. In particular, piece button k must call `PiecesPressed` with k, across all nine. Each inventory gallery's next button must open its own gallery and not a neighbour's. The buy buttons must keep their order so that `PurchaseButton2` and `PurchaseButton3` still point at the remaining and whole-item buttons. Sending pointer down and up to the stick object should reach `OnPress` and `OnRelease`.